The daily log writers in the BelmeRa.Masters code no longer resolve `File` to the .NET file API, probably because another type named `File` is now in scope. That breaks the build or binds to the wrong type. Logging must keep appending to its daily text files exactly as before.

Each of these log helpers builds a dated path under `AppDomain.CurrentDomain.BaseDirectory`. It then opens it with `File.Open(path, FileMode.Append, FileAccess.Write, FileShare.ReadWrite)` wrapped in a `StreamWriter`. Inside `namespace BelmeRa.Masters` (and `.Client`), the bare name `File` is probably now taken by a project type that the compiler finds before the `System.IO` using directive. So these calls no longer reach `System.IO.File`. I could rename the clashing type or add a `using File = System.IO.File;` alias in each file. Renaming ripples into whatever already uses that type. An alias is easy to miss when someone edits the file later. Writing `System.IO.File.Open` at each call site is explicit and changes nothing else.

The mode, access and sharing arguments stay identical. Append still creates a missing file. Where the path includes a Logs folder that must already exist, `File.Open` still throws if it does not. I still need to search the namespace for other bare `File.` uses, such as `Exists` or `Delete`, in files not covered here. A test should check that writing two lines on the same day appends both to one file. It should also check that a second writer can hold that file open during the write.